The Power BI updater for GARRALIA fails in confusing ways and leaves a mess when it does. The product package can be picked up because the folder path, not the file name, contains the product name. Reports are matched when their name only contains the configured name. A missing gateway datasource or unreadable report parameters surface later as null errors. Failure logging can itself crash when no environment is loaded. Errors are recorded at Information level, and one error carries the wrong operation label. The extracted product folder is left behind after a failure. Failures should be reported clearly and accurately, and each run should clean up after itself.

Several paths in this updater fail poorly, so I want to tighten them together. Start with file and report matching. `GetAndExtractPowerBIDashboards` takes the first file in `PackageFileFolderPath` whose full path contains `ProductName`. If the folder path itself holds the product name, every file matches and the wrong package can be extracted. Matching on `Path.GetFileName(f)` limits the test to the file name. Report lookup has the same kind of problem. `r.Name.Contains(reportName)` makes a report named "Sales Detail" match "Sales", and whichever comes first wins. Exact `Equals` removes that. One edge case: `Equals` here is case-sensitive, so a report whose name differs only in case will no longer match. I think that is acceptable, but it is worth confirming against real workspace names.

Next, the null returns that turn into confusing errors. The get-report-parameters path calls `HandleError` and then returns null, so a caller probably dereferences that null later and fails far from the cause. I would rather log and then use a bare `throw;`, which keeps the original stack trace. Whether callers already expect a null here still needs a look. The gateway update is similar. `gatewayDatasources.FirstOrDefault(...)` matched on `_pbiDetails.DatasourceName` can return null, and the loop over `workspaceReports` would then use it. Throwing `PowerBIGatewayException("Gateway datasource missing")` right after the lookup fails early with a clear message, before any report is touched.

Then logging accuracy. The catch blocks for dataset takeover, parameter update, refresh schedule, dataset refresh and gateway update all look up the "Error" event type and event, then call `CreateLogRecord` with `LogLevel.Information`. That mismatch hides failures from anyone filtering by level, so those calls should use `LogLevel.Error`. The lookups loader reports its failures to `HandleError` as "LoadGroup", which sends readers to the wrong place. It should say "LoadLookups". `LogFailed` builds its message from `_environment.Name`. If the failure happened before the environment was loaded, logging the failure throws a NullReferenceException and hides the real error. Using `_environment?.Name` keeps the message and just leaves the name blank.

Cleanup is the other concrete defect. `Directory.Delete(_productFolder, true)` runs only at the end of the try block, so any exception leaves the extracted folder behind. Moving it into a `finally` makes it run on every path. The edge case is a failure before extraction has created the folder, or `_productFolder` not yet being set. Then the delete itself would throw from the `finally` and replace the `PowerBIWorkspaceException`. I need to check how `_productFolder` is set, and add an existence check if it can be missing at that point.

The HttpClient change elsewhere belongs with this. `_client` there is static, so every instance shares one client, probably along with whatever headers or token one instance sets on it. Making it an instance field keeps each run's client separate. I should look at how it is created and disposed so each instance still builds its own.

For tests, I would pin down these behaviours. A package folder whose path contains the product name should pick only the file whose name matches. With reports "Sales" and "Sales Detail", looking up "Sales" should return only the first. A missing gateway datasource should raise `PowerBIGatewayException` before any report is processed. A failure while reading report parameters should propagate instead of returning null. `LogFailed` should succeed when `_environment` is null. The product folder should be gone after both a successful run and a failed one. Error paths should write records at Error level.